In MakeFtpDir, the variable that accumulates the FTP address for each directory level has the vague name `str`. The request object is also declared on one line and assigned on the next. This makes the loop harder to read than it needs to be. The method should read clearly and behave exactly as it does today.

MakeFtpDir builds an address starting from "ftp://" plus the URI authority. It then walks fileAddress.Segments, skipping the root, and for each segment appends "/" and the segment with its trailing slash trimmed. It creates an FtpWebRequest with MakeDirectory for that level. The accumulating string is called `str`, which says nothing about its role. `reqFtp` is declared without a value and assigned on the following line. Neither hurts behaviour, but both slow down anyone reading the loop.

I rename `str` to `levelAddress`, since it holds the address of the current directory level. I fold the request declaration into a single `var` assignment; the cast already makes the type obvious. Concatenation order, trimming, the skipped root segment and the request settings all stay the same, so no behaviour changes. The rename is local to the method, so nothing else needs updating. A test that checks the sequence of level addresses requested for a nested path should still pass unchanged.